The projectile explosion code is hard to read and hard to maintain because it talks to other classes through short member names that say nothing: the sound manager and data controller singletons, the catapult's owning side, the character's hit handler, the tower's kamikadze threshold, and the ship-scrap links to its module and ship. Anyone checking why an explosion spared a catapult or damaged a tower has to dig into each class to learn what the name means. These members should have names that state their purpose, used the same way across the project, with no change in gameplay.

Right now the explosion handler picks a sound by projectile type through SoundMgr.ptw. It checks game mode through NewDataController.hqz. It compares a catapult's side through gdm.gfx and hits characters through gop.UnitHit. It compares kamikadzePower against tower.kik.kmx, and it reaches scrap through rvy and rvx. The logic is fine. The trouble is that none of these names tell me what they refer to. I have to open the other class to learn that hqz is the singleton, or that kmx is the force a tower holds against a kamikadze hit.

I plan to rename the members where they are defined and update every call site. The other choice is to keep the old names and add readable forwarding properties next to them. That leaves two names for one thing, so I won't do it. The whirlpool skill already has a kae forwarder wrapping myWhirlpoolCollider, and I'd rather drop that kind of alias than add more. So the singletons become Instance. The catapult reference becomes Catapult, the character hook becomes characterLogic, and the tower's logic and threshold become towerLogic.kamikadzeForceHold. On ShipScrap, the links become module and shipMain.

Because these are shared members, the renames reach well past this file. GlobalLogic, GameMenuControl, ShipMain fields such as svt and svi, and the cannon classes all have to be updated wherever they are used. That includes the skills base class, the throw calculator, the whirlpool and the big cannon. The compiler catches any call site I miss. Reflection, serialized field names or string lookups would not fail to compile, so those still need a look. Renaming a serialized public field in a MonoBehaviour can drop inspector values unless the old name is kept for serialization.

No condition or number should move. The same-side catapult check, the single-mode stone rule with its uhq exception, the >= comparison against the tower threshold, and the scrap calls with 10f and 0.1f all stay exactly as they are. A test should confirm each projectile type still plays its matching explosion sound. It should also confirm that a friendly catapult takes no damage and that a tower meeting the kamikadze threshold takes full damage. Finally, scrap hit by the explosion should still be destroyed or turned into a ship the same way as before.